Three flight behaviours need to be pinned down by tests. First, a rocket module with no jet attached should start without errors and still push its ship when its key is held; today its start-up code assumes a jet exists. Second, a tractor beam mounted at 45° should still pull a crate along its diagonal when a plain module sits beside it; at present the beam's reach is measured straight down instead of along the beam. Third, repairing a ship at a repair pod should not switch on a light that was deliberately turned off elsewhere in the scene.

The Thruster start-up has two fragile spots. It rotates `emitter.transform` by `offsetRotation` without checking that a jet emitter exists, so a rocket without one throws a NullReferenceException before it is ready to fire. It also sets `Ship = transform.parent.gameObject` and then compares `Ship == this`. That compares a GameObject with a component, so it can never be true and the "must be a child" guard does nothing. The fix is to skip the jet rotation when the emitter is null, to fall back to the thruster's own GameObject when there is no parent, and to compare against `gameObject`. That way the guard works while a rocket with no jet still goes on to push.

The tractor beam problem is an ordering issue. `FindActualReach` runs early in `Start`, before `offsetRotation` is read from the ShipModule. Its ray also uses `transform.rotation * Vector3.down` and ignores the offset, unlike the rays in Pull and Push. For a beam with a 45° offset, the reach is therefore measured along a different line from the one the beam actually fires on, and the ship's own colliders along that line can set it wrong. I will call `FindActualReach` after `offsetRotation` is assigned and give its ray the same direction as the beam rays. I prefer this to adding a special case for diagonal beams, because it makes all three raycasts agree.

For the beam test I build a ship from scratch with a cabin, a 45° pull beam at (0,-2) and a `ModuleI` at (2,-2). I place it far from the level content and make it kinematic so it stays still. A crate with `TractorBeamAffected` goes at the beam's position plus (6,-6), on the diagonal. After three steps with Space held, the crate's vertical velocity should be positive. If the reach were measured along the wrong line, the crate would probably not be pulled.

For the rocket I set up the minimal case by hand: a ship GameObject with a gravity-free Rigidbody, and a child with an AudioSource, a ShipModule bound to "space" with identity offset, and a Thruster, but no jet. Because the engine probably reports script exceptions to the console rather than failing the step, I redirect `Console.Out` for the steps and restore it in a `finally`. I then assert that the log contains no "Exception" and that the ship moves upward. The legacy test gets a matching check: once the jet is destroyed, the ship keeps speeding up.

For the repair pod test I create a disabled Light before the repair and assert afterwards that it is still disabled. That catches any rebuild path that re-enables lights across the scene. Whatever code is responsible for that still needs a look, so the test is the guard.